Two things in the online lobby's host controls are wrong. The host cannot choose which player to kick or hand host to, because tapping a player row selects nobody. The stadium picker also goes beyond the real stadiums in both directions and shows the wrong preview image. The host should be able to tap a row and then kick or promote that player, and stadium cycling should stay on real stadiums with matching images.

When the lobby rebuilds its player list, each row is instantiated from playerInfoPrefab and named after its player, but nothing sets selectedPlayer, so PlayerOption has no target. I'll add a click listener to each row's Button that sets selectedPlayer. The player goes into a local variable first, so each lambda keeps its own player rather than a shared loop index. The prefab has to carry a Button component; the test scene builder needs one on its row too, and the real prefab still needs a check. The test should tap Bob's row, press KickPlayer or MakeHost, and check the chat message. It should also check that Bob is gone from playerList, or that he is now master client.

In GameSettingsChange the stadium index goes down while it is above 1 and up to sceneCountInBuildSettings - 1. That ties stadium choice to the build's scene list, which probably holds scenes that are not stadiums. The preview also reads stadiumImages[gsstadium]. Stadiums are 2 to 5, so I'll bound the index by gsstadium > 2 and stadiumNames.Length - 1. The name table is what the player sees, so it should set the limit, not the scene count. The images are probably stored one slot lower, so the sprite comes from gsstadium - 1. A test should click past both ends and see the name stick at the last and first stadium.